The localized string accessors in the `S` class carry version-style prefixes such as `V2`, `V21`, `V24`, `V251`, `Dash2` and `Dash3`. These say when a string was added, not what it is for, so they are hard to find and group. Rename them by feature area, such as toast, dashboard, tray summary and diagnosis. The translated text and behaviour must stay exactly the same.

Today `S` exposes each string through a plain `T(tr, en)` accessor, but the names carry prefixes like `V2QuotaToastTitle`, `V24WeeklyTitle`, `V251AlertUntrustedTitle`, `V21Bufferbloat` and `Dash3Split`. A prefix says nothing about where the string is used, and the same area ends up split across several of them; the weekly toast mixes nothing else but is still called `V24Weekly*`. So I rename by area. Toast strings become `ToastQuotaTitle`, `ToastWeeklyTitle`, `ToastWeeklyData`, `ToastBufferbloat` and `ToastCliUntrustedTitle`. Dashboard strings drop the number to become `DashSettings` and `DashOutage*`. Tray summary strings become `TraySummaryLastTest` and `TraySummaryToday`, and the diagnosis sentence becomes `DiagSentence`. I keep each string's text and its parameter list unchanged, so only the call sites change.

I must update every caller: `ToastNotifier`, the dashboard and tray code, and the tests in `ServiceJobTests`, `DiagnosisTests` and `UiHelperTests`. The compiler catches any name I miss. XAML bindings or reflection that refer to these names by string would not fail at compile time, so I still need to search for them. The existing tests compare against the renamed accessors and literal English text, but only the literal comparisons (the English diagnosis sentence and tray summary) would catch text drift; the ones that compare against the accessors do not. No new test is needed.